The internal remote-control service interfaces, starting with IProgramService, make every caller pass a CancellationToken explicitly, even when it has nothing to cancel. Callers should be able to leave the token out, so the many internal call sites carry less noise.

IProgramService currently declares GetCurrentProgramIdAsync(Side, CancellationToken) and WriteAsync(ProgramId, CancellationToken) with no default for the token. Every caller has to write CancellationToken.None or default by hand. The same pattern appears across the sibling internal interfaces: volume, tinnitus volume, sound balance, IntelliZoom, SLNF, ambient mode and BabyBoomer. I want to fix them together so the contracts stay consistent. I'm giving the token a default of default on the interface declarations rather than adding extra overloads. Overloads would double the surface and force every implementation to grow. A default parameter changes no implementation and leaves existing call sites source-compatible.

One edge case: C# takes default values from the static type at the call site. Callers going through the interface see the default, but a call on the concrete class does not, unless the class declares the same default. Implementations probably still need a look for consistency.

In IVolumeService and ITinnitusVolumeService, the ReceiverSide parameter comes after the token. It must get a default too, ReceiverSide.Both, because an optional parameter cannot precede a required one.

A small test should call each method without a token and check that it behaves the same as with CancellationToken.None.